The simulator's Cordova file API handlers (getMetadata, moveTo, copyTo, getParent, the file reader and writer calls, and others) pass a `useSimulatedPath: false` argument to `ExecuteWithDefaultErrorCode`. That helper has no such parameter, so these calls do not line up with it. The calls should work with the helper as it is. Failures in real file operations should keep reporting error code 9. Calls that are not file operations need a way to report the unknown error code 0 instead.

Right now `ExecuteWithDefaultErrorCode` takes only `toExecute` and an optional `keepCallback`, and always passes 9 as the fallback error code to `invocator.Execute`. Many handlers still pass `useSimulatedPath: false`, and that matches none of the helper's parameters. Getting a file's last write time, move/copy, getParent, truncate/write and the four read methods are among them, and there are probably more elsewhere that I still need to check. Path simulation is not the helper's job, so I remove the argument from every caller rather than add it back to the helper. All of these calls then fall through to the default behaviour.

Separately, the helper always reports 9. That is the right code for file operations but not for calls that are not about files, which should report the unknown code 0. I add an optional boolean after `keepCallback` that defaults to true and selects 9, or 0 when it is false. Putting it last means existing positional `keepCallback` arguments keep their meaning, and every current caller still gets 9. I prefer this to a second helper method because the behaviour differs only in one constant. I also update the summary comment to explain the fallback. Tests should check three things. A failing `toExecute` reports 9 by default. It reports 0 when the option is turned off. `keepCallback` is still passed through unchanged either way.